The user's mute choice is not respected. With sound turned off, picking a language, restarting from the menu, or resuming after a pause turns the volume back up on its own. Resuming with the pause button itself does the opposite: the game stays silent even with sound on. Also, answering "No" on the exit prompt leaves the Recetp5 button unclickable. Volume after any resume should follow the sound setting. Declining the exit prompt should leave the screen usable as before.

In GUIBtn, four of the paths that resume play set Time.timeScale back to 1 and then set AudioListener.volume to 0.9f with no condition. These paths are the language choice in MenuZastave, the language list, restart through MenuPloca[1], and the later resume branch. Nothing checks whether the player muted the game, so a muted game comes back loud. The branch that unpauses through MenuPloca[3] (the one that clears sysPAUSED) restores timeScale but not volume. Pausing probably sets the volume to zero, so that resume stays silent.

I'm guarding each of these writes with soundOn, and adding the same guarded write to the sysPAUSED resume so that every resume behaves the same way. I'm not setting the volume to a fixed value unconditionally on resume, because that is exactly what overrides the mute. The 0.9f level stays as it is. Separately, the Sound toggle writes 100 to AudioListener.volume, which is outside its normal 0–1 range. That toggle and its KomponenteTestovi assertion need to move to 1. Whether soundOn in GUIBtn reads the same state that Sound updates still needs a look.

The NoExit handler disables Recetp5's BoxCollider when the exit prompt closes. Closing the prompt should make the button tappable again, so it should enable the collider.

A test should pause with MenuPloca4, wait briefly, and unpause with the same button. It should then check that timeScale is 1 and the volume is 0.9. Ideally it also checks that a muted game stays at 0 after resuming.